Comments in the voice-install disk accounting code, and in the neighbouring client validation code, are tagged with requirement identifiers such as WD-007, WD-016 and WD-003. These tags mean nothing to someone reading the source alone. The comments should say what the code does in plain words without the tags, so the source explains itself.

The disk budget code describes itself partly through requirement tags. VoiceDiskBudgetReport opens with "WD-016: how much disk space the manager consumes". The per-volume budgets comment above the report-wide Sufficient field is marked "(WD-007)". The accounting class summary begins "WD-007 and WD-016 disk accounting", and MeasureTree is called "WD-016 on-demand directory measurement". Apart from the tags, these comments already carry the useful content: the manager's footprint is kept apart from the live Russian voice tree, comparisons are made per volume, and MeasureTree sums only the files actually present. I will drop the tags and keep the wording, starting each sentence with a capital letter. I will not rewrite the descriptions, because they are accurate.

Only comments change here, so behaviour stays the same and there is nothing to test. Building the project to be sure no comment markers got broken is enough. The client and environment validation summary in the other file starts with "WD-003", so it gets the same edit. Other WD- tags probably remain elsewhere in the project and still need a search.